When a fiscal bill is looked up by its IKOF, the bill that comes back is missing the order's lines and payments, so it cannot be reproduced or re-fiscalised correctly. The next invoice number also looks at every order on the TCR regardless of business unit, so a new business unit sharing a TCR never starts its numbering at 1. On top of that, the fiscal bill repository can only be created when a caller supplies an order repository and a mapper itself. Bills should load complete, numbering should respect the business unit, and the repository should be usable without that manual wiring.

Today `GetBill` and `GetBillAsync` fetch the order through `_orderRepository.GetAsync(x => x.Ikof == id)` and hand the result to `Mapper.Map<BillDto>`. That query reads the order table alone, so the lines and payments are never populated and the `BillDto` comes out without them. The repository also offers `GetTableWithAllChildrenAsync`, which loads children recursively and returns a list. I will use it in both methods and take `FirstOrDefault()`, so each one maps a single fully loaded order. `FindAsync` would give one row directly, but it still loads the header only. If no order matches, the mapper receives null and probably returns null, the same as before. If more than one order shares an IKOF, the first one wins. The blocking `.Result` in `GetBill` stays as it is.

In `GetNextInvNo` the early return checks `x.BusinessUnitCode == x.BusinessUnitCode`, which compares the field with itself. The count therefore only filters on `tcrCode`, and the method returns 1 only when the TCR has no orders at all. Comparing against the `businessUnitCode` parameter fixes that, and the comment above the check has to say so too. The rest of the method still needs a look, to be sure it also filters by business unit and keeps separate cash and non-cash counters the way `OrderService.GetNextBroj` does.

For construction, I will make `mapper` optional and fall back in the constructor when either argument is null. The order repository defaults to `new OrderRepository(new DbContext())`, and the mapper is built from `AutomapperProfilePos`. This probably serves callers that create the repository directly instead of through the container. Doing the fallback here keeps the existing DI path unchanged.

Tests should cover three things. A stored order with lines and payments should map to a `BillDto` that carries them. Two business units on one TCR should each get 1 for their first invoice. A repository built with null arguments should still be able to read a bill.